For EWS domains whose target is not Office 365 (Is360 off), the target side still signs in with the mailbox's Office365 address and password. Target verification and the sync pass can already handle a plain Exchange target where the mailbox is created during migration, but moving an email and copying over EWS still open the target with the Office365 credentials. Those credentials may be empty or wrong for such domains. Both operations should use the target mailbox that fits the domain type: the Office365 credentials when Is360 is set, and the mailbox's own address and password when it is not.

The move-email routine in the data access layer loads the domain through DomainBusinessLayer.GetDomain and then builds the target ExchangeService from mailbox.Office365MailboxAddress and mailbox.Office365MailboxPassword. It also lists target folders with GetMailboxFolders for that Office365 address and, unless EnableTargetGlobalAdmin is set, passes the same credentials as TargetUsername and TargetPassword in the move parameters. Nothing checks objdomain.Is360. The EWS copy branch in the scheduler does the same thing, and a comment there says so outright, noting that IMAP and the ATC step already behave differently. On a non-360 domain the Office365 fields are not the real target login, so the folder lookup and the move go to the wrong mailbox, or fail.

The fix is to work out the target address and password once, right after the domain is loaded. When Is360 is set they are the Office365 fields. Otherwise they are MailboxAddress and MailboxPassword, the mailbox created on the target Exchange. I then use that pair for the target service, for the folder listing and for the non-global-admin fallback in the move parameters. The global-admin branch stays as it is. I would rather not patch each call site with its own ternary, because the three uses could drift apart. In the scheduler's EWS branch I switch to the TargetEmailAddress and TargetPassword variables the IMAP path already uses, and I delete the outdated comment. I should check that those variables are set before the EWS branch and that they follow the same Is360 rule.

The test helper EwsDomain needs an is360 flag. When it is false, TargetMailbox should not be "True" and no target mailbox should be pre-created. A test should verify the target server, run an EWS pass, and assert two things: the target mailbox ends up created with the source password, and the inbox message arrives there. The existing Is360 tests keep the default and should still pass.